When the app connects to an amp, the main view is rebuilt on the "sync completed" notification. At that moment the engine still reports that no device is connected, so the view picks the wrong model's editor. The connection state must already read as connected when sync completes.

Today the connect path posts syncingDevicePresets, replays the device state, and then posts deviceSyncCompleted. The stored engineInterfaceConnectedToDevice flag is probably only set to true after that, so it arrives fourth in the sequence. A view such as MainContainer, built while deviceSyncCompleted is being handled, reads that flag before it has registered for changes to it. It sees false and never hears the later update. My fix is to store engineInterfaceConnectedToDevice as true just before deviceSyncCompleted is posted. I use a plain store and not a post, so the order of notifications stays as it is. Reordering the posts would break the notification sequence that the existing test already pins.

Alongside this I want runDeviceCommand to hold a device-command lock, because the amp runs one command at a time. This matters because a listener can fire connectEngineInterfaceToActiveDevice from another thread while a connect is still running. The test adds connectedAtSyncCompleted to RecordingContainer, read through ParamValueServer when deviceSyncCompleted arrives. It asserts that this value is true, next to the unchanged assertion on the received order.